The repaint handlers for resize and move in the navigation button control still carry a BitmapButton prefix. That name looks copied from another control and misleads anyone reading or searching the code. The handlers should be named after the control they belong to, with behaviour unchanged.

Right now the two handlers that call Invalidate when the control is resized or moved are named BitmapButton_Resize and BitmapButton_Move. They are wired up in the initialization code next to where mButton is added to Controls. The doc comment explains why they exist: the transparent background is cut from the container at this control's position and size, so both events need a repaint. The logic is fine. Only the names are wrong, because they point to a BitmapButton rather than this control. I'm renaming them to NavigationButton_Resize and NavigationButton_Move, which matches the usual ControlName_Event pattern.

Both handlers are private and subscribed only in this file, so I rename the two methods and the two subscription lines together, and nothing else in the project should need to change. A designer file might reference these handlers, and that still needs a quick check. There is no behavioural test to add. What matters is that the project compiles and that the control still repaints when resized and when moved.